The headless board host plays a level without the Main scene's views, but it leaves out parts of what the real board does. On a tutorial level, when the party is wiped out, the host has nothing to handle the revival: the player gets no message, and the vikings keep XP they should lose. Tapping a monster also shows nothing, where the game would open its description. There are no notification or quest-update services either. The host should do all of this the way the game does, so that tutorial deaths and monster descriptions can be tested and appear in the output.

At present BoardHost registers OnPartyDestruction, part end, level completion and level fail on the run. It never listens to run.OnPartyRessurection or run.OnDescriptionRequest, so a tutorial level's revival and a tap on a monster pass silently. On startup it syncs TimeCounter and clears the scoreboard, but it never asks for NotificationSystemCanvas or QuestUpdater. Code that expects those services may quietly do nothing, or probably fail. I could simulate the revival in the test driver, but the host's job is to mirror CBoard. So I'll do it the way CBoard probably does, and CBoard's handler still needs a look to confirm that. On revival I write "the party is revived" and set IsInGame false. I reload Backpack.Instance and call RevertXP on every viking in PartyManager.Party.Pool. Then I show the "CantDieReviveMessage" dialog and set IsInGame back to true only when it completes. For descriptions I open PieceDescriptionDialogInfo.OpenDescription(piece, true).

The driver has to follow. Settle must keep running frames while DialogService.HasDialog, and not just while host.Busy, or the revive message is never answered and IsInGame stays false. Help messages that a tutorial spawns should be printed once each. Tests should pin down several things on a tutorial level that fails: the revive line and the message appear, "the party is dead" does not, Failed stays false, the stage is still 1, and a viking's XP equals what it was when stage 1 began. Tapping the first level's monster should print its description.